The blank-box check in form detection is hard to read. It counts inked samples inside each candidate box, but the counter is named `white`, and a comment has to explain that the name is wrong. The nearby-text labelling step reaches into its tuples with `Item2`, which hides the fact that those values are display bounds. Please clean this up so the code reads the way it behaves. Detection results, thresholds and labels must not change. The point is that the next person tuning the heuristics isn't misled.

In the blank-interior test, the code walks every second pixel inside the candidate box, inset 4 pixels from each edge, and increments `inside` for each sample. It increments `white` whenever `Ink(bx, by)` is true. It then rejects the box if fewer than 4 samples were taken or if `white` exceeds 3.5% of `inside`. So `white` holds the number of inked samples, which is the opposite of what the name says. The comment above that increment exists only to apologise for the name. Renaming the counter to `inked` makes the rejection condition read correctly on its own, and the apology comment can go. I'm keeping the comments about the 3.5% threshold, the sampling inset and the minimum of 4 samples, because those describe real behaviour.

In the labelling step, `texts` is built as an unnamed tuple of the selection's `Text` and its display-converted bounds. The first element picks up the name `Text` from the projection. The second has no name, so every use of it is `t.Item2`. It appears seven times across the adjacency filter and the distance ordering, and that makes the geometry hard to check. Naming the element `Bounds` in the tuple literal is the least invasive fix. I considered introducing a small record type, but it would add a declaration just to carry two values. The tuple already has a name for `Text` and only needs one more. `best.Text` keeps working as before, and `FirstOrDefault` on a tuple still returns a default tuple with a null `Text`, which the `IsNullOrWhiteSpace` check already handles.

Both edits are renames only. Every comparison stays exactly as it is: `<= box.Left + 4`, `< 18`, `<= box.Top + 3`, `< 24`, `< 30`, and the ordering by horizontal plus vertical distance. Tuple element names don't exist at runtime, so nothing outside this method can observe the change. As far as I can tell, `texts` is local to the method, so no other code needs updating, but I'll confirm that nothing else refers to it by position.

A test should pin down the behaviour across the rename. A page with an empty bordered box should still yield a field. A box whose interior is more than 3.5% inked should still be skipped. A label placed to the left of a box, or just above it, should still produce the same field name.